The generated ICall export wrappers no longer compile against the current interop runtime. Each wrapper invokes a static native method through `IL2CPP.il2cpp_runtime_invoke` and passes its exception slot as a `ref` argument. The runtime's signature now expects that slot as an `out` parameter, so every call site fails to build. The wrappers need to compile again with their behaviour unchanged: register the host and assembly name, return the unboxed `int` or `ulong` results, and raise any native exception as a managed one.

Every wrapper in this namespace does the same thing. It declares an `IntPtr exc` initialised to default. It calls `il2cpp_runtime_invoke` with a method-info pointer, `IntPtr.Zero` as the instance because all targets are static, and either a pointer argument array or null. It passes `exc` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before using the result. `Register` returns nothing. `icall_BDE6A132` unboxes an `int` and `icall_898A3523` unboxes a `ulong`. The build breaks because the exception parameter is now `out`, and C# will not bind a `ref` argument to an `out` parameter.

I could add a local shim that keeps a `ref` overload, but that only adds an extra layer over a signature the runtime already states. Changing the keyword at each call site is the minimal fix, and it matches the runtime's contract that the callee always writes the slot. The `default(IntPtr)` initialisation becomes redundant under `out`, but it does no harm, so I keep it and leave the rest of each method alone. The argument order, the null array for no-argument calls, the raise-before-unbox ordering and the unbox widths all stay the same.

Other generated files call `il2cpp_runtime_invoke` with `ref`: `SceneWatchRecordICallExport`, `SceneLoaderNotifyICallExport`, `XDGXHSShareParamICallExport` and the EngineDraveNia and EngineScriptsRefactory exports. They need the identical change, and the remaining files still need a search for `ref` at this call. A test should confirm two things. First, the project builds. Second, a call that throws natively still surfaces as a managed exception, which shows the `out` slot is read. It should also check that the `int` and `ulong` results still unbox correctly.